A newly drawn annotation joins the volume's annotations the moment it is started, before it is placed or even valid. A multi-stage measurement left half-done stays in the volume. Cancelling leaves its widget behind. Every edit made while dragging goes straight through, even when it leaves the widget invalid. I want an annotation to enter the volume only once its widget is complete and valid. Invalid drag edits should be undone. Starting a new annotation should finish the pending one or discard it, and cancelling should remove the unfinished annotation and its widget.

Today `CreateAnnotation` sets `_annotationUnderConstruction`, builds the widget with `CreateWidgetForAnnotation(annotation, true)`, registers it with `AddWidget`, and then adds the annotation to `Annotations` straight away. So the rest of the system sees the annotation while it is still a single point. Nothing checks whether the widget is complete. Cancelling only clears `_annotationUnderConstruction.Value`, so the widget stays in `_widgets` and the annotation stays in the volume. Dragging a widget never opens its transaction, so every change flows through immediately and an invalid geometry is never rolled back.

The fix is to keep the annotation out of `Annotations` until construction ends. A new method, `EndConstruction(force)`, decides the outcome. It treats a widget that is not `IStaged` as complete, and a staged one as complete when `IsComplete()` says so. When forced, it also asks the staged widget to `ForceComplete()`. An invalid widget is dropped, and so is a forced one that still cannot complete. A complete one is added to `Annotations` and construction is cleared. A second method, `DropAnnotationUnderConstruction`, removes the listener and the widget, bumps `_widgetsChanged`, and clears construction. The cancel path uses it as well, which fixes the orphaned widget.

I could keep adding early and remove the annotation later on failure. That would broadcast a half-built annotation to whoever watches the volume, and then retract it, which is worse than never showing it. I could also decide completeness in the tools themselves, but the interactor already owns the drag lifecycle and the widget map, so it is the natural place for this decision.

Keeping the annotation out of the volume has a knock-on effect. The synchronization pass removes every widget whose id is not in `Annotations`, so it would delete the widget under construction. That pass has to skip the under-construction id. `CreateAnnotation` must also call `EndConstruction(true)` first, because one annotation might still be pending when another is started. For the drag, I start the widget's transaction when the drag begins. When it ends, I complete the transaction if the widget is valid and cancel it otherwise; the added comment says the annotation's proxy computes its measured values on completion. Only after that do I call `EndConstruction(false)`, and only if the active widget belongs to the annotation under construction. The transaction might already be closed by a delete during the drag, so I check `InTransaction` before completing or cancelling.

Some edge cases need care. When the under-construction annotation has no widget in `_widgets`, `EndConstruction` just returns and leaves the construction state as it is. I should probably confirm that cannot happen in practice. A non-staged widget is complete after its first drag, so it joins the volume then. A staged widget stays pending across drags until it reports complete. Invalidity wins over completeness, so an invalid but complete widget is dropped. Validity is read after the transaction has been cancelled, so I need to check whether `Valid` then reflects the reverted state. I also need to check that `ForceComplete` returning false leaves no side effects.

Tests should pin down several things. A non-staged annotation is absent from `Annotations` before its first drag and present after it. A staged one stays out until it is complete. Starting a second annotation forces the first, keeping it when `ForceComplete` succeeds and dropping its widget when it fails. An invalid drag edit is cancelled while a valid one is committed. Cancelling removes the pending widget. Synchronizing widgets while an annotation is under construction keeps its widget.